When the main window selects a scenario from code, the list does not show it as selected, because the view model's SelectedItem never notifies bindings. Code-driven selections on the main window should show up in its UI.

MainWindowsViewModel already has a PropertyChanged event and an OnPropertyChanged helper. It does not declare INotifyPropertyChanged, though, so WPF never subscribes to that event. SelectedItem is also an auto-property that raises nothing. Its doc comment says Refresh swaps the whole DataContext, and that covers Items being replaced. It does not cover the window setting SelectedItem from code, for example after it adds something. Swapping the DataContext on every selection would be heavy-handed and would lose state. So I make the class implement the interface and give SelectedItem a backing field whose setter calls OnPropertyChanged.

Items can keep its auto-setter, since Refresh still replaces the DataContext, and I update the summary to say so. GeneratorSettingsWindowViewModel needs the same treatment, because its add handler selects the new setting. A test should set SelectedItem and check that PropertyChanged fires with the name "SelectedItem", including when the value is null.